The first-run UI tests tap Continue on the FirstRunPage without choosing a city. The flow now needs a city chosen there to reach the main page. The tests should pick Minsk, matching the app's localized name, so setup goes through reliably and the tests check the intended state.

Right now the settings test waits for FirstRunPage and taps "Continue" straight away. It never touches the city picker, so it leaves whatever the picker defaults to. If the app blocks or changes behaviour without a selection, Until(ShowsMainPage) times out or lands in an unexpected state. I want the test to choose Minsk explicitly before continuing.

The picker's items are probably localized strings, so I resolve "Minsk" through the same translation path the app uses, "Minsk".ProvideValue(), rather than hard-coding the English text. I find the picker by walking Descendants of the current page for a Picker whose ItemsSource contains that value, rather than by position, which would be fragile. I set SelectedIndex inside OnMain because this is UI state. The Polish-language test ("Dalej") needs the same step, using TranslateExtension.ProvideValue. The test should check that selecting Minsk and continuing reaches the main page.